Copying an issued voucher's detail lines back to the database from Comprobantes Emitidos handles the VAT rate wrongly. The dataset keeps POR_ALICUOTA as text formatted with the current culture, so a comma-decimal value like "10,50" under es-AR is passed on as a string. The rate needs to reach the database as a number.

In frmComprobantesEmitidos, each detail row from dsComprobantesEmitidos is copied into NetBDStr with pdmBDSetValue, one value per column. IMP_UNITARIO, POR_DESCUENTO and the other amounts are passed through as they are, and so is POR_ALICUOTA today. POR_ALICUOTA, though, is a String column in that dataset and is written with the current culture, so in es-AR it holds "10,50". When that text goes into the statement, the database probably reads the comma wrongly or rejects it, and the stored rate comes out wrong.

The simplest fix is to convert the value at this one call with CDec. CDec parses using the current culture, which is the same culture that wrote the text, so "10,50" becomes 10.5 and NetBDStr gets a Decimal to format. Changing the dataset column's type would be cleaner in principle, but it would affect everything else that fills or reads that column, so I'm keeping the change local. An empty or null rate would make CDec throw, so I still need to check whether rows can have no rate. A test should run under es-AR, reissue or annul a voucher whose rate has decimals, and confirm the stored POR_ALICUOTA equals 10.5.